Several UI widgets misbehave in ways players notice. A dropdown placed inside a panel does not return to that panel after it closes, and calling Init again with a new list of the same length keeps the old labels. Pressing a scrollbar whose content already fits breaks its value. Hiding a tween half-way through a show fires its finished callback too early and can leave it visible. The colour picker clamps typed hues to 255, and dragging the hue arrow builds a new texture and sprite every frame. SetTarget and SetHide fail to stop a running move on an object without a RectTransform.

The dropdown has two faults. When it unfolds it records where it came from, but it only keeps `transform.parent` as `oldParent` when `menuBgMask == transform.parent`. Otherwise it stores `transform` itself. A dropdown nested in a panel takes the wrong branch, so it never goes back to the panel. The condition should depend on whether this object is the menu root (`menuRoot == transform`), not on who the parent is. Separately, in `Init` the loop that writes each button's name and text sits inside the block that trims surplus buttons. That block probably runs only when the count changes, so a same-length list keeps its stale labels. I'll move the loop and `UpdateSizeInfo` out of that block so they run on every Init. New buttons are still created only when the list grows.

In `ScrollbarAdjust`, the value is `(offset / length) / (1 - scrollbar.size) + 0.5f`. When `size` is 1 the divisor is zero and the result is infinite or NaN. Clamping the formula would still move the value even though there is nothing to scroll. Returning the current `scrollbar.value` whenever `size >= 1` is the honest answer.

`UITween.Show` and `Hide` start new tweens without stopping the old ones. Two tweens then fight over the same property, and the earlier one's completion callback fires while the newer one is still running. I'll tag every tween the component creates with `SetId(this)` and call `this.DOKill(false)` at the start of Show and Hide. Passing false means the killed tween does not complete and does not call back. The delayed `SendMessage` calls are not tagged, so they are left alone. `SetTarget` and `SetHide` currently call `rectTransform.DOKill`, which probably does nothing useful or throws when the object has only a plain Transform. Killing on `this.transform` covers both cases. I should check that the position tweens target the transform so this kill actually reaches them.

In `ColorSlot`, `SetH` goes through `GetIntValue`, which always clamps to `maxRgb`. That is right for RGB but wrong for hue. Adding an optional max argument (default -1, meaning use `maxRgb`) keeps the other callers unchanged and lets `SetH` pass `maxH`. `GetColorTexture` allocates a new `Texture2D` and sprite on every call, and it is called every frame while the hue arrow is dragged. It should allocate both only when `colorTexture` is null and otherwise repaint the same texture in place. After `Apply()` the existing sprite shows the new pixels.

Edge cases include a hue typed above `maxH`, which should still clamp, and a picker whose `colorTextureImage` is null. It should still get its texture, just no sprite.

The tests should pin down each of these fixes:
- The dropdown reparents to the canvas on open and back to the panel on close. A second Init with "Day"/"Night" shows the new texts with the right toggle on, and clicking selects.
- A scrollbar with `size` 1 reads exactly 0 after a pointer-down.
- A scale tween shown, then hidden at 0.25s, has fired its callback zero times at 0.6s, then exactly once, and ends at zero scale.
- Typing 300 gives `h` 300 and magenta.
- Dragging the arrow to 120 keeps the same texture and sprite, and the corner pixel is green.
- On a non-RectTransform object, SetTarget and SetHide land at their exact positions while a move is under way.